Two places that handle absence items compute an item's work days the same way, from its start and end dates clipped to the payroll period. One is the refresh after absences are edited; the other is the paid-absence handling. Each carries its own copy of this long calculation. If one copy is ever changed or fixed, the other can drift, and the two views of an item's days would disagree. The day count should come from one definition.

Today TavolletekFrissitese loops over every SZTAVOL with a TOL date. It sets NapokSzama to MunkanapokSzama over a range. The range starts at the later of Nap(t.TOL) and SzamfejtesKezdet. It ends at the earlier of Nap(t.IG ?? t.TOL) and SzamfejtesVeg. So a single-day item with no IG counts from TOL to TOL, clipped to the period. Further down, the loop over paid items (FIZETETT == true) repeats the same expression word for word when TOL is not null. Then it derives OrakSzama from KeziNapokSzama or NapokSzama times NapiOraszam. The duplication is the whole problem. The clipping and the IG fallback are the subtle parts, and they live in two places.

I'll pull the expression into a small private expression-bodied member, TavolletMunkanapjai(SZTAVOL). Both sites call it, and the surrounding logic stays as is. The null-TOL guards stay at the call sites: the Where filter in the first loop and the if in the second. So the helper can assume TOL is present and does not need its own check. I considered folding the hours calculation in as well, but the two sites differ there. The first uses NapokSzama directly, and the second prefers the typed days. So only the day count is shared. A test should pin the behaviour for three cases: an item crossing the period start, one crossing the period end, and one with no IG. Both paths should give identical NapokSzama.